Several local variables in the client's core service classes have vague or misleading names. In the job status change method, the serialized offline payload is called "obj", and the outgoing container is called "changeJobMessage" even though it is a message container rather than a single message. Other services have typos such as "cutomFields" and reused names such as "offlineMessage". These should be renamed to describe what they hold, so the code reads clearly, without any change in behaviour.

In the status change method there are two branches. The offline branch serializes a ChangeJobStatusModel into a local called "obj" and stores it on an OfflineMessage as SerializedObject. The online branch builds a MessageContainer holding a MessageJobStatusChangeV9 and passes it to InsertContainer with high priority, but the local is called "changeJobMessage". That name suggests a single message rather than the container wrapping it. I'll rename "obj" to "serializedObject" so it matches the property it fills, and "changeJobMessage" to "container" so it matches what it is. Both are method-local, so the only other places to touch are their single uses in the initializer and in the InsertContainer call. The existing comments about the location being the original possibly-null value and timeStamp being ignored on the offline path stay accurate, and I keep them as they are.

This belongs with the wider naming sweep across the services. That sweep fixes "cutomFields" and "listMissedSegementFiles". It also replaces the repeated "offlineMessage" loop variables that actually hold cached images, barcodes and custom fields, and clarifies "address" versus the downloaded JSON. I'm choosing pure renames over any restructuring so behaviour cannot shift. Nothing observable changes, so no new test is needed. Existing tests covering the offline insert and the high-priority container should simply keep passing after it compiles.